The chest timer saved with SaveDate1 breaks when the device's date settings change between saving and loading, for example from US to UK format. The stored date then fails to parse or reads as the wrong day. It should survive a regional settings change.

Right now SaveDate1 turns the DateTime into a string with Convert.ToString using the current culture, and the loader reads it back with Convert.ToDateTime, also in the current culture. The old comment even says the device must keep the same date settings. If a player saves under en-US and later runs under en-GB, month and day swap, or the parse throws. I'll pass CultureInfo.InvariantCulture to both calls so the stored string has one fixed format.

The same pattern sits in SaveDate and its loader in DateTimeExtension, so those get the same fix. Values already saved in a local format probably won't parse under the invariant culture, and that migration still needs a look. The test should save under en-US, switch to en-GB, and check that the chest timer starts with "23:59:" after a short wait. It must restore the original culture afterwards.